Several event handlers in the tray bar and options form have names that don't match the controls they serve. The Options button's click handler is named like an "Ex" button, the CPU timer's handler is generic, and the bar-on-top checkbox's handler is called "StayTop". Handlers should be named after their controls so the code reads clearly, and the tests should follow.

Right now the BtnOp click is wired to BtnEx_Click, TmrCpuUsage.Tick to TmrUsage_Tick, and ChkTrayOnTop.CheckedChanged to ChkStayTop_CheckedChanged. Now that TmrMemUsage sits beside the CPU timer, "TmrUsage" is ambiguous. I'm renaming each handler to the Control_Event form the designer would generate. I'm not adding new handlers or keeping aliases, so behavior stays the same: the same bodies, wired to the same events. While I'm here, I'm renaming GetParam's Count parameter to Index, because it indexes the split result.

Every reference has to move together. That means the designer wiring in both forms, LoadOptSettings calling Opt.ChkTrayOnTop_CheckedChanged, and the tests. The tests call private handlers by name through reflection, so a stale string would fail only when the test runs, not at compile time. OptionsAreKeptAndOnTopAppliesAtOnce needs BtnOp_Click. The test that ticks the timer before and after the target process exits needs TmrCpuUsage_Tick. Those string names are what the tests should check.